The bias report that drives the info panel has fields whose names say nothing true about their contents. The overall bias lives in something called "Count", the leading setup number in "Version", the leading text and flip text in "LastDeleted" and "LastRestored", and the per-setup results and notes in "ZoneIndexes", "ZoneNames", "DeletedNames" and "DeletedBars". Anyone reading the panel or evaluation code, or writing tests against it, has to guess what each field means. Rename them so they describe what they hold. The panel, the chart highlighting and the evaluation results must behave exactly as they do now.

The private BiasReport class is filled by the evaluation code and read in several places. The panel builder uses it for the header text and colour, the optional flip line, the detailed per-setup lines, the notes and the greying of the "Look for Long" and "Look for Short" lines. The chart rendering reads it to decide which zone highlight is against the bias. Every one of these reads goes through names that suggest deletion bookkeeping or counters: Count, Version, LastDeleted, LastRestored, ZoneIndexes, ZoneNames, DeletedNames and DeletedBars. Only the comments next to the code reveal that Count is the bias (-1, 0 or 1), Version is the number of the leading setup, and the arrays are per-setup bias and text read at indexes 1 to 5. The helper Record(name, bar) actually appends a note text and its bias. The problem is purely one of naming, but it is one that invites mistakes.

I will rename the fields to match their meaning. Count becomes Bias, Version becomes LeadSetup, LastDeleted becomes LeadText, LastRestored becomes FlipText, ZoneIndexes becomes SetupBias, ZoneNames becomes SetupTexts, DeletedNames becomes Notes and DeletedBars becomes NoteBias. Record(name, bar) becomes AddNote(text, bias). I will update the doc comments too, so the paired-list rule now refers to Notes and NoteBias, and the panel comment that mentions the 1..5 read and bold lead setup uses the new names. Another option is to keep the old fields and add descriptive properties or comments on top of them. That leaves two vocabularies in place, and the test harness would still see the old names. A clean rename is simpler and costs nothing at runtime, because the class is private.

The meaning of every read must stay the same. The header appends the lead text only when LeadSetup is greater than 0. The flip line appears only when FlipText is non-empty. The detailed lines still loop over setups 1 through 5, and a setup is shown bold when its number equals LeadSetup. A setup's line uses NeutralBrush when its SetupBias is 0. A note uses white when its NoteBias entry is 0. Long is greyed when Bias is -1 and Short when Bias is 1, and the chart highlight uses the same checks with 0 as the fallback when the report is null. The arrays keep their six slots, with slot 0 unused by the readers.

Besides the panel, the evaluation code has to change. It initialises all six SetupTexts slots to a dash and writes SetupBias and SetupTexts for the trend and IB setups. The remaining setups and every note call probably also need moving from Record to AddNote, and I still need to sweep the evaluation method for those. The zone-highlight rendering needs its one read switched to Bias.

The main risk is the test harness. Its Report wrapper reads fields by string name through reflection, so the compiler will not catch a stale name. A missed rename would only fail at runtime, or it might produce a null or a cast error inside a test. I will update every mapping there: Bias, LeadSetup, LeadText, FlipText, SetupBias, SetupTexts, Notes and NoteBias. The wrapper's own property names (Lead, Flip and so on) can stay, so that individual tests are unaffected.

For tests, the existing scenarios should pass unchanged, because values are not altered. It is worth having at least one test touch every wrapper property, so that each reflected name is resolved at least once. A test should also check that Notes and NoteBias stay the same length after evaluation.